The dialog helper used by the PDV and Admin UI tests makes every test body a lambda passed to `Executar`. Results have to be captured into outer variables set up beforehand, and the scope is awkward to nest with other `using` blocks. Answers are typed by form through `Responder<T>`, so a test cannot state the order of windows it expects. Reflection calls surface `TargetInvocationException` rather than the real error. I want the helper to be a disposable scope, with window answers taken in order. A failed answer should be recorded and its window closed. Reflected calls should rethrow the original exception.

Today each test builds a `Dialogos` and hands its body to `Executar`, for example `dialogos.Executar(() => Application.Run(...))`. Where the body produces something, such as the principal screen or the NFC-e message, the test declares a variable outside, sometimes initialised to null only to satisfy the compiler, and assigns it inside the lambda. The same class also holds the reflection helpers `Chamar` and `Todos`, which is why `Dialogos.Chamar(null, ..., "Main")` appears in tests that have nothing to do with answering windows.

I want the scope to be the object's own lifetime. Constructing `Dialogos` starts the answering, the culture and the `ThreadException` hook, and `Dispose` undoes them. Tests then read as `using (dialogos) Application.Run(...)`. This stacks with `using (var fechamento = new FrmFechamento(10m))` without extra nesting. Variables like `tela` can be declared without a dummy value. The `Assert.Throws` case becomes a statement lambda that opens the scope and constructs `FrmPrincipal` inside it. I am moving `Chamar` and `Todos` into a separate `Privado` class, because they are reflection utilities and not dialog answering.

For answers, I am replacing `Responder<T>` with a queue of `Action<Form>` named `Acoes`. It is consumed in the order windows open. When the queue is empty, the existing fallback still applies: the next named button, then Cancel. A test that expects a specific form checks it itself with `Assert.IsType<FrmInput>(f)`. If that check fails while the dialog is modal, throwing straight through would probably leave the window open and the test stuck. So an answer that throws has its exception added to `Erros` and its window closed. This is also why the `Janelas` list can go. The CPF test used to assert `Janelas[1]`, and now the `Documento` action performs the type check itself; a mismatch shows up through `Assert.Empty(dialogos.Erros)`.

`Chamar` uses reflection, so a failing target arrives as `TargetInvocationException`. The Admin test currently unwraps `InnerException` to compare with `SemBanco`. I will rethrow the inner exception with `ExceptionDispatchInfo` so the original stack is kept. The `get_W_BLOQVENDANEGATIVO` stack assertion does not depend on that, since that test constructs `FrmPrincipal` directly. The Admin test then expects `InvalidOperationException` itself.

One test behaves differently under the new shape: the principal-screen title test. It used to assert that `tela.Visible` was false after the load stopped at the open-coupon check. The real signal is the database error reaching the message loop. So I now dispose the screen inside the scope and assert that `Erros` holds exactly one exception whose message is `SemBanco`. The title, version and menu availability are still read afterwards from the disposed form's properties. I need to confirm that `Text` and the menu items' `Available` and `Enabled` still read correctly once the form is disposed. Other test files that use `Executar`, `Responder`, `Dialogos.Todos` or `Janelas` need the same conversion, including the `Informacoes` helper. That helper now takes the follow-up window actions as parameters, so they are queued after the operator's action on `FrmInformacoes`.

The tests should pin down several things. Dispose restores the culture and unhooks the handler, even when the body throws. Queued actions run in window order before the button fallback. An action that throws leaves its exception in `Erros` and does not hang. A reflected call that fails surfaces the inner exception type and message unchanged.